Store cells hold the right product data but never show it. Title, price, lock state, unlock progress and product image sit in properties that no on-screen element reads, and a cell gives the player no way to buy its product. The store needs cells that display this information visibly and let the player start a product's purchase from the cell itself.

Right now StoreCell.Refresh only fills its Title, Price, Locked and UnlockProgress properties from the StoreController. Nothing passes them to UI elements. Init stores the controller but never connects any input, so purchases only happen when code calls StoreCellBuyClicked directly. GameUi has the same gap: ShowBusy only sets a bool. I'll give the cell serialized references to its title, price and progress Text, its Image, a lock GameObject and a buy Button. Refresh writes into those references, so every refresh updates the visible state too. The progress label shows progress over GetProductRewardedAdUnlockCost. The image takes the first sprite from GetSprites, falling back to null when the array is null or empty. Init hooks the button's onClick to StoreCellBuyClicked with the cell's productId. GameUi should toggle a real busy object rather than a bool.

Init adds a listener on every call. If a cell is ever initialised twice, one click would fire two purchase calls, so the call sites probably need a look. The prefab needs its references wired. A test should look up children by name and check label text, lock activeSelf, the sprite name and the "3/3" progress text. It should also drive the purchase through the button's onClick and check the busy object turns on and off.